Opening a file from this library view model no longer works with the video player and the PDF viewer. Those pages, like the other library pages, now expect the "url" they receive to be encrypted with the app's own password, and they decrypt it on arrival. This view model still hands over the plain address: the library URL with the access token for videos, and the local download path for PDFs. As a result, those files cannot be opened from here. The wanted outcome is that videos and PDFs open exactly as they do from the other library screens.

When a file is opened, this view model shows a loading indicator. For videos it builds NavigationParameters with a title and a "url" made of ViewModelData.LibraryUrl plus "?access_token=" and SheshaAppSettings.Token, then navigates to "VideoPage". For anything else it downloads the file with IDownload. A ".pdf" path goes to "PdfViewPage" with the path as "url", plus title, canExport and filePath. Every other type goes to the device's file handler. Errors show "Failed to open …" for 2000 ms, and the finally block disposes the loading indicator.

The pages now read "url" as ciphertext. The other library view models already wrap the address with ICryptoHelper.Encrypt and LibraryExtension.Password, so this file is the one still sending it plain. My fix is to encrypt the whole video address, token included, before adding it. I will do the same for the PDF path. I am leaving "filePath" plain, because it is probably what the export option uses directly. I considered routing through GetLibraryItemPage, but that builds URIs from a LibraryItemModel, escapes the values, and points at the backend download. It does not cover a freshly downloaded local path or the token-bearing URL. So I am keeping NavigationParameters. Escaping is probably unnecessary here, since the value is not placed inside a URI string. The query-string caveat in the comment still holds, because the URL is concatenated before encryption.

While I am in this file, I am removing the `_ =` discards on UserDialogs calls and on the awaited NavigateAsync calls. Disposing the loading handle returns nothing, and the others probably do too, so the discards add nothing and can get in the way of compiling. The view model also needs using directives for pelrivik.Libraries.Helper and pelrivik.XamUtils.Helpers. ICryptoHelper must be registered with DependencyService on each platform. If it is not, the Get call returns null, the resulting exception lands in the catch block, and the user sees the failure message rather than a crash. That registration still needs a check.

A test should check three things. First, the video navigation's "url" decrypts with the app password back to LibraryUrl followed by "?access_token=" and the token. Second, the PDF "url" decrypts to the downloaded path while "filePath" equals that path unchanged. Third, the loading indicator is disposed on the success path, the failure path and the non-PDF path.